When the town scene loads with the standard loading background and the LoadingGuide prefab, the cloud layer of the loading screen shows alongside the progress bars. That cloud effect should stay hidden in this bar-style loading flow, so the screen shows only the background, guide and progress.

The test starts a load of "town" through ioo.loadSceneMgr.StartLoadScene with a background texture and the LoadingGuide prefab. It then casts LoadProcess to SceneBarProcess and checks that the background sprite under Nego_Bars/ImgC_Bg is set, that the guide is instantiated under Nego_CelLoadingGuide, and reads the ratio text. Nothing checks the Nego_Cloud child, so the cloud layer can stay active next to the bars and no test would catch it. The fix itself probably sits in SceneBarProcess or in the loading prefab, where Nego_Cloud should be deactivated for this mode. Which one it is still needs a look.

In the test I want a single assertion, placed right after the cast and before the existing checks, that Nego_Cloud's gameObject has activeSelf false. I use activeSelf rather than activeInHierarchy so the check depends on the cloud's own flag and not on whether its parent happens to be active. If Nego_Cloud were missing, Find would return null and the test would fail with an error.